In the waiting room, a player who joins another leader's team never learns the leader's member list. The member's own team record stays stale, so a request to join can be accepted when the team is already full. Team members need the leader's roster kept in sync.

ChatHandler's public-channel message loop already handles party messages such as #Party_NeedPlayer. Nothing acts on a roster message sent on the team channel, though. So a member keeps whatever TeamInfo it had before joining, and it judges a later #JoinParty_Request against the wrong count. I'll add a branch for messages that start with "#SyncTeamPlayerList/". It only runs when the sender isn't me, the game state is OnWaittingRoom, and the channel is PlayerInformation.MyTeamChannel. It strips the prefix and passes the rest to TeamInfosManager.MyTeamInfo_SyncTeamPlayerList. Skipping my own sends avoids rebuilding from an echo.

The sync function has to rebuild myTeamInfo from MyTeamID and MyTeamChannel before it applies the list. A member who joined someone else's team may hold a record for its old team, or none at all. The test should have bob, as leader, post a list that includes me and fills the team. Then carl's join request should be logged as received but never allowed.